The Azure migration code always talks to the public Azure blob service over HTTPS, built from the account name. That rules out sovereign clouds, the storage emulator and custom domains. Users need to point blob storage at a configurable endpoint, while accounts that configure nothing keep the current behaviour.

Today CreateCloudBlobClient builds a CloudStorageAccount from StorageCredentials with the useHttps flag set to true. The SDK then derives the default public blob endpoint from the account name, and there is no way to redirect it. The content URL helper in the other class hardcodes the same blob.core.windows.net host. Both places have to follow one setting, or uploads would go to one endpoint while the URLs point somewhere else.

I'll read the endpoint from AzureStorageEndpoint.BlobEndpoint. When it is null, I keep the existing constructor so current setups don't change. Otherwise I use the overload that takes explicit blob, queue, table and file endpoints, and pass null for the other three, since only blob is used here. Where BlobEndpoint gets populated, probably from configuration, still needs a look. A test should cover both branches: the null case matches the old client and URL, and a configured URI, with or without a trailing slash, yields matching client and URLs.